Stepping a price up by one tick from a value that is not on the tick grid skips a tick: it lands two grid steps above the grid point below it, rather than on the nearest tick above. Stepping down already works. Up-steps should land on the next tick above, so off-grid prices snap correctly.

After merging the pre-decimal and fractional parts into one number, dblPreDec, the code divides by _TickIncrement, applies Math.Ceiling, adds sign and multiplies back. For sign below zero that is right: ceiling rounds an off-grid value up to the next tick, and subtracting one gives the tick just below the original. For sign above zero it is wrong. Ceiling has already moved the value up to a tick, and adding one moves it a second time. On-grid values are unaffected, since both rounding functions return the same integer there. The fix is to pick the rounding by direction: floor when stepping up, ceiling otherwise. That keeps the single expression and leaves the down path and the radix conversion after it untouched.

A zero sign would still take the ceiling branch and snap up to the grid. I am not sure any caller passes zero, so I should check that. Floating-point error is the real risk. If dblPreDec / _TickIncrement comes out just below a whole number, floor drops a full step and the up move makes no progress. The down path already has the mirror problem with ceiling. Tests should cover an off-grid value stepping up and down, an on-grid value in both directions, and tick sizes such as 0.01 or fractional radix prices, where division is inexact.